The local that holds the "Add From Library" alert details is called `info1`. The name reads like a designer leftover and doesn't say what it holds. I want it renamed to something descriptive so the alert code is easier to read. What the user sees must not change.

Right now the method builds a DevExpress AlertInfo titled "Add From Library". Its message adds a plural "s" unless documents.Count is exactly one. The method stores it in `info1`, sets AutoFormDelay to 2000 and shows it over Desktop.DesktopMdiParent.Instance.MdiParent. The numbered suffix suggests several info objects exist, but there is only one, and it sits next to `alert`, so a name like `alertInfo` fits. I'm keeping `info` out of consideration because the method goes on to deal with folder info and an IFolderInfoDescriptor, and a bare `info` would be ambiguous there.

This is a rename only. The title, the pluralisation condition, the delay and the parent form all stay exactly as they are. The variable is a local with two uses, creation and the Show call, so nothing else in the project has to change. I'll check the compiler sees no clash with another `alertInfo` in the method. Behaviour doesn't change, so no new test is needed. An existing check on the singular and plural message text, if there is one, should still pass.